The shared helpers still assume the old setup. Filling the user picker and looking up a user's certificate number (GetUserZjh) both go by the User "Name" property, but the model now calls it UserName, so names don't appear and lookups fail. Backup and restore also still assume a NYZF.sdf file in the program folder, while the data now lives in the SQLite database named by the app's connection string. Backups therefore miss the real data, and restores unpack to the wrong place. Users should see the right account names, and backup/restore should cover the database the program actually uses.

Right now the routine that fills the checked combo box adds Row["Name"] for every row of SQLStr.GetAll_User. GetUserZjh trims the name and calls NHDBHelper.GetObjectByPropertyName<User>("Name", ...). The User model is now built with UserName, as the tests construct it, so both places point at a column and property that no longer match. I'll switch both to "UserName" and fix the comments that describe them. One thing still needs a look: that GetAll_User really returns a UserName column. The DataRow indexer would throw on a missing column rather than return nothing.

BackupData zips System.Windows.Forms.Application.StartupPath + "\\NYZF.sdf", and the restore routine unzips into StartupPath. The program now opens a SQLite file through NHDBHelper.connectionString. Other code, such as the form that inserts into tbl_ServiceNumberSetting, already opens Mono.Data.Sqlite connections from that same string. I could hard-code a new file name next to the executable, but that would drift again the moment the connection string moves. Instead I'll parse the string with SqliteConnectionStringBuilder and take DataSource. Backup zips that file. Restore extracts into Path.GetDirectoryName of it, so the extracted file lands where the database is read from. This only works if the archive entry name matches the database file name, which probably holds since BackupData writes it.

There are edge cases. If DataSource is a bare relative file name, GetDirectoryName returns an empty string, and UnZip would then extract relative to the current directory. That is probably the same place the relative path resolves to anyway, but I should check how the connection string is formed. Restore can overwrite the live database while NHibernate may hold it open, and that behaviour doesn't change here. The comments in the backup path describe what happens when the data file is missing, and I'm only rewording them so they stop naming NYZF.sdf. The System.Windows.Interop using is unused, so it can go.

Tests should pin down three things. After a user is saved, GetUserZjh returns the trimmed certificate number for that user name. An empty name still returns "" without a lookup. A backup followed by a restore round-trips the SQLite file named in the connection string.